The item field set on this PDC booking form, meaning the item code, the item name and the caption, still relies on the old generic item column accessors. Other forms and MRP code now use the SBO-specific item and production order columns. This form should do the same, so that the item code and name bind to the right normalized column names and show the right caption.

Right now `AddItemFKFieldSet` on `boxLeft` is built from `Items.ItemCodeColumn` and `Items.ItemNameColumn`. Those columns go through `GetNormalizedColumnName` for the code and name bindings, and through `GetDataColumnCaption` for the label. The rest of the codebase is moving to the SBO-named columns: `ItemCodeSBOColumn`, `ItemNameSBOColumn`, `ProductionOrderStatusSBOColumn`, `DocumentNumberSBOColumn` and `DueDateSBOColumn`. This form is one of the places still using the old names. Whether the old accessors are being dropped or renamed in the dataset probably still needs a look. Either way, leaving this form on them risks a build failure or a binding to a different column than other forms use.

The fix is to swap all three references for their SBO counterparts. The caption must come from the same column as the code binding, so the label stays consistent. The neighbouring operation field set keeps its PDCBooking columns as they are. For testing, I would check that the form opens and that the item field shows the expected caption. It should also fill code and name from the same normalized names that other forms now use, and choose-from-list and drag-and-drop of an item code should still reach it.